Running the hobbing process simulation on the example pinion gives a lead trace made entirely of NaN values. The hob is never seen to touch the tooth, so no lead can be read off the simulated flank. With an unmodified hob at constant centre distance, the simulation should cut a true helix, and a regression test should confirm it.

In the hobbing setup, KSD is the window of accepted contact positions around the reference radius. It is built as a DoubleRange centred on XBP.FT / 2, with a half-width of CLET * 0.5. Today the lower bound is given as centre plus half-width and the upper bound as centre minus half-width. The range is therefore inverted, so it is probably empty and no cutting-edge contact ever falls inside it. Every lead point then stays NaN. The fix is to swap the two bounds so the window runs from centre minus to centre plus. I am not changing the width or the centre. Whether other DoubleRange constructions in the simulation have the same reversal still needs a look.

The test takes the Iso6336 example design and uses its first pinion with JQET(true). It sets the step DLET to 0.008 and HSET on the lead trace to 1. It then evaluates the lead at both face ends. It should check three things: the axial positions are exactly 0.01 and -0.01 (b = 20 mm), no ROA value is NaN, and both ends give the same flank position to five decimals. That last check is what a true helix looks like with no hob modification.